The vehicle lighting scripts have a stray doubled semicolon at the end of every statement that dims a light back to grey. In the normal-vehicle lighting script this affects the brake light, both indicators, both side warning lights and the reversing light. The extra empty statement is harmless at runtime, but it is noise: it looks like a typo, can trigger style warnings and makes readers wonder whether something is missing. I'd like these statements to end cleanly, with lighting behaviour exactly as it is today.

In Fahrzeug_Beleuchtung_Normale_Fahrzeuge, each light follows the same pattern. If the status is on, the material colour at the matching index (mat_bremslicht, mat_blinker_links, mat_blinker_rechts, mat_warnleuchte_seite1, mat_warnleuchte_seite2, mat_rueckfahrscheinwerfer) is set to white, new Color(1,1,1,1). Otherwise it is set to a dim grey, new Color(0.3f,0.3f,0.3f,1). Every one of those else branches ends in ";;". C# reads the second semicolon as an empty statement, so the compiled behaviour is identical. It is purely a cosmetic defect, probably copied from one branch to the next.

The fix is simply to drop the trailing semicolon in each else branch and leave everything else alone. I considered going further, for example pulling the on and off colours into shared values or a small helper, since the same two colours repeat for every light. That would widen a trivial cleanup into a refactor touching behaviour-adjacent code. It would also make this file diverge structurally from its sibling scripts, so I'm not doing it here. The colour values, the branch conditions and the material indices all stay as they are.

The same doubled semicolon appears in Fahrzeug_Beleuchtung_Einsatzleitung for its brake, indicator, blue-light, reversing and rotating-beacon branches, so I fix it there too. Other vehicle lighting scripts probably share the pattern and still need a look. A project-wide search for ";;" in these scripts is the quickest way to catch them. Any hit inside a for header must be left alone, because there the doubled semicolon is meaningful.

There is nothing behavioural to test, since the change cannot alter what runs. The useful check is that the project still compiles without new warnings, and that in play mode the lights still switch between white and grey as before.